The routing-code test only exercises the phone layout, so the tablet layout is never checked. The test should run on both phone and tablet. It should also confirm that a stored routing code later shows up locked, with an Edit button, on the Preferences page.

Today AValidRoutingCodeIsStoredAndLockedAndEditUnlocksIt is a single Fact that builds a default TestPhone. It checks the RoutingCodeCheckBox, types "toner", applies it, and then goes through the unlock-and-retype flow until it reaches LogInPage. TestPhone accepts a tablet flag, so the same script can drive the tablet layout. I turn the test into a Theory with inline false and true values and pass the flag through. That is cheaper than copying the test, and the two layouts stay in step.

The test currently stops once LogInPage is reached. It never checks that the code persists beyond that point. I add a final leg: tap "Continue as a Guest", open stackMenuIcon, then tap Preferences. There I assert that the shown output contains the RoutingCode entry as "toner", disabled, followed on the next line by an Edit button. I join the two lines with Environment.NewLine so the assertion works on any platform. The menu navigation may differ on tablet, and that is exactly what the tablet run should catch.